The exceptions screen shown before a bulk action does not yet have a working Continue button or select-all checkbox. Users need Continue to go ahead with the devices that have no exceptions plus the ones they choose to override. Continue should appear only when at least one device would proceed. Select all should tick or clear every overridable exception, and should appear only when something can be overridden.

On activation this view currently reloads the exception list on the main thread whenever the list changes, and that is all it does. The Continue button and the select-all checkbox are never connected to the view model, so they cannot act on anything. I am following the pattern the sibling bulk views are getting. First I return early when ViewModel is null. Then I use ReactiveUI BindCommand and OneWayBind, each disposed with the activation disposables, rather than code-behind event handlers. ContinueCommand goes to ContinueButton, and the button's visibility follows IsContinueVisible, collapsed rather than hidden.

For select all I bind ToggleSelectAllCommand, SelectAllTitle as the checkbox content, AreAllSelected cast to bool? for IsChecked, and IsSelectAllVisible for visibility. The null guard sits after the existing subscription, so the reload behaviour is unchanged. The view model probably has to expose these properties and keep them current as overrides change, so that still needs a look. A test should check that Continue collapses when no device would proceed, and that select all is hidden when nothing is overridable and reflects AreAllSelected after toggling.